The OAuth storage code does not reliably report database failures. A client insert the database refuses, such as one reusing an existing client_id, is not clearly surfaced. A refresh token can be handed out even when its row was never stored, for example when no client is given. Public clients, which have no secret, also need to insert, update and read back with a null secret. Refusals should reach the caller as exceptions, so that callers never act on tokens or clients that do not exist.

Today the helpers around OAuthClient and the refresh-token manager probably catch or ignore SQL errors, or never check whether a write took effect. The doc comment on IssueNewAccessToken already has to change to say that a database error reaches the caller. GetRefreshToken builds a token and returns it. If its INSERT is rejected, for instance because client_id is null and the table requires a client, the caller still gets a string that matches no row. A client insert that clashes on client_id is likely handled the same way. A null client_secret may also be passed in a form SQL Server will not accept, which breaks public clients.

I want the errors to propagate rather than turn into false or null returns. A null return from GetRefreshToken would look like "no token" and would hide the cause. Letting the SqlException through keeps the existing null returns meaning what they mean now: unknown, expired or mismatched tokens. Where a write really matters to the logic, I report the outcome as a boolean. UpdateRefreshTokenSQL and UpdateCodeSQL then tell a lost race apart from a true database failure. The reads also move into using blocks so connections close even when an exception escapes.

The tests should pin down several things. A second InsertClient with the same id throws SqlException. A client inserted and updated with no client_secret reads back with a null secret and the new redirect_uri. GetRefreshToken with a null client throws SqlException instead of returning a token. I'll also need to check the other helpers that write null values, in case they have the same null-parameter issue.